Player state such as nickname, game and player condition, zone type, current action, host flag, i-frame and hurt status is declared as networked state, but server-side code in other components (combat, creeps, items and so on) has no dependable way to change it. Writing the field directly does not reliably reach clients or run the change hooks. Other components need to set these values on the server and have clients see the change, with the matching hooks firing.

Right now Player exposes its replicated state as public SyncVar fields, some with hooks: OnGameConditionChange, OnPlayerConditionChange, OnPlayerIFrame and, for _isHurt, OnPlayerHurt. Any caller can assign the field directly. As far as I understand Mirror, a plain field write does not mark the dirty bit, so the value does not go out in the next sync. On a host it also skips the hook. The newer components already follow a different pattern. PlayerCombat, ItemObject, PlayerTargeting and Creep each pair their SyncVar with a Network_ property that routes writes through GeneratedSyncVarSetter, passing a dirty mask and the hook. Player should expose the same thing so those callers can change player state correctly.

I'll add one property per SyncVar. Each getter returns the field. Each setter passes the value, the field by ref, its bit and its hook, or null where the field has no hook. The masks run 1, 2, 4, then 16 through 256. Bit 8 is skipped, probably because another synced member sits in that slot. I still need to check that every mask matches the field's actual sync order, or updates will land on the wrong variable. Reads such as Creep's check of _currentPlayerCondition can keep using the field. Writes elsewhere should move to the properties, and those call sites still need a look. A test should set each property on the server and confirm three things: the client receives the value, the hooks get the correct old and new values, and unhooked fields update quietly.